Buying a gift pack from the VIP shop puts the gift itself into the player's goods instead of giving what it holds. The award panel lists the contents, so the player should receive those contents (coins, items) when the pack is bought.

Today the VIP gift purchase in ChargeTests checks, besides the gold and the shop item's num, that goods_tid 8002 ends up in the player's goods. That matches the current server behaviour: the pack is stored as an item, and its contents are never handed over. The award panel shows what the pack holds, so the player is told they received something they did not get. The purchase should unpack the gift on the server and credit its contents directly. Opening the pack later as a separate step is not wanted here, since the award panel already presents the contents as received.

For this test I assert that the player's coin ends at the starting coin plus 5000 plus 5000, which is what gift 8002 contains. The gold deduction of 60 and the shop item's num dropping to 0 stay as they are. The GoodsTests case for gift 8003 needs the same treatment: coins credited and the held box 3001 counted up by one.